Serializing an object whose array or dictionary is empty and then reading it back does not return empty collections. The round-trip should give the same empty array and empty dictionary. Callers that iterate or count these members should not get surprises after a reload.

CustomXmlSerializeProcessor already round-trips a populated XmlSerializeSample. The existing test checks Map["x"] and that NotStored comes back as 0. The empty case is not covered, and it probably breaks. Likely the writer emits no child elements for a zero-length collection. The reader then treats the missing children as "absent" and leaves the member null, or fails on the empty element. I still need to check the Serialize and Deserialize paths for arrays and dictionaries to see which. The fix belongs in the processor. Patching it per call site would leave every other type with the same gap. An empty element has to be told apart from a missing one, and should give a zero-length array or a new empty dictionary.

The test should write a sample with Values set to new double[0] and Map set to an empty Dictionary<string, int> to a temp file. It then reads the file back, deletes it, and asserts that both members are empty. Assert.Empty also fails on null, so it catches both failure modes.